Converting a deserialized value to a requested type fails in two common cases. Plain primitives such as a number stored as a double, requested as an int, throw instead of converting. Collections requested as an array or List<T> throw unless the source is literally an object[]. Both should convert cleanly, so callers can read typed values without hand-written casts.

In this generic conversion path, after the branch that handles the source through FromObject, a primitive target type falls straight into the array/list check. That check calls t.GetGenericTypeDefinition(), which throws for non-generic types like int or double. So a double that should become an int never reaches a conversion. I'll add a branch before the collection check: when the object is IConvertible and the target type implements IConvertible, I pass it to Convert.ChangeType(obj, t). Note that string is IConvertible, so string targets also take this branch now.

In the collection branch, the hard cast (object[])obj fails for a List<object> or any other non-array enumerable. I'll copy the source through new List<object>((IEnumerable<object>)obj).ToArray() instead. That covers arrays, lists and other reference-type enumerables. Value-type sequences such as int[] still fail the IEnumerable<object> cast, probably an edge case worth a look. Tests should cover double to int, a List<object> to int[] and to List<int>, and an object[] that keeps working.